The GS home module clears the back history on every verified scene, including pages like the site map. Only a verified homepage should wipe the history; other scenes should keep it so users can still navigate back.

Today HandleSC for SceneVerifiedSC calls ClearStack unconditionally. Its comment even admits it runs on every verified scene. So verifying the site map empties the action stack just like verifying the homepage. Yet the checkers registered in Start treat only the homepage scenes as special. The fix is to read the scene name from command.command.m_scene and call ClearStack only when it matches HOMEPAGE_LINK1, HOMEPAGE_LINK2 or NATIVE_HOMEPAGE. I keep that inside the handler rather than changing the checkers, so the handler agrees with them. ClearActionStackSC still depends on IsGsHome inside ClearStack, which I leave alone.

The test sets up page "3" and counts ClearActionStackSC messages. It then sends CheckSceneSC wrapping NavigationEventRequestedSC for "SiteMap" and asserts the count stays zero. Next it sends the same for "StudentHomepageEnterprise" and asserts at least one clear. That test probably relies on the scene checker answering each check with SceneVerifiedSC, and on IsGsHome being true in that setup. I should confirm both.